The UI, drag and auto proof runs start the game without pinning its randomness. Each launch can lay out a different city or sequence, so a failure may not show up again and screenshots differ from run to run. These runs should start from a fixed seed so that what they check and capture is repeatable.

Right now UiRun passes -calritiaUiTest with -calritiaSpeed 8, DragRun passes only -calritiaDragTest, and AutoRun passes -calritiaAuto with shots and speed 20. None of them passes a seed, so the game probably seeds itself from the clock or something similar, and each run can differ. I'll append "-calritiaSeed", "1" to the arguments of those three runs. I'll leave the timeouts alone. The game is probably already reading -calritiaSeed, and I need to check how it parses that before I rely on it. I'm leaving SpecimenRun and the two shell runs as they are, since nothing I know about them points to a need for a seed. I could add a seed inside Run's base constructor for every run, but that would change runs that don't need it, and some of them may want variety.

Alongside this, Scores now calls Flush() after Join() while it starts, so a round that was kept while the service was down is sent when the next run starts instead of waiting for the next Report. The scores test is renamed to match. It now waits for next.Last, expects rank 1 and best 120, and checks that the queue no longer holds the 120 round.